The connector startup and license tests assert things outside what they are meant to check. They require the data source to be named "REST" and the format-error details to contain a specific secondary sentence. The tests should verify only the license status and the main user-facing message, so they stop breaking on unrelated wording or naming.

The first test builds a `Connector` while capturing standard error. It checks that `connector.DataSource.Name` equals "REST", then checks the license status, the "License is required but not installed." details text and the logged warning. The data source name has nothing to do with license handling, so a rename would fail a test that is really about licensing. I drop that assertion and leave the status, details and log checks as they are. If the name matters, it probably belongs in a test of its own; I still need to look at whether one exists.

The format-error test checks the status, then checks that the details contain both "License is incorrect. The file is either not a license or it is corrupt or falsified." and "The license could not be decoded". The second sentence reads like supplementary detail whose wording is not under this project's control. I keep the first check as the real contract and remove the second. The remaining assertions should still fail if the status or the main message regresses.